The attribute-lookup switch statements in the JobManagerDataContract record classes wrap every case label in redundant parentheses, for example case (AttributeEnum.XmlElement). It is legal C#, but it is noisy, it is not how the rest of the team writes switch labels, and style analyzers flag it across many files. I would like these labels cleaned up to the plain form in this file and the sibling data contract files, with no change in behaviour. Each switch should still return exactly the same attribute objects, with the same arguments, for the same enum values.

Each nested switch in this file maps an AttributeEnum value to an attribute instance. It returns an XmlAttributeAttribute or an XmlElementAttribute with Form set to Unqualified, an IMWSDataMember, a ListAttribute naming "JobManagerMsg.ExchMbStatusTab", or, at the class level, IMWSDataContract, SerializableAttribute, an XmlRootAttribute for "JobManager_ExchMbJobInfo", and a StoredProcedureAttribute with name "JMSetExchMBInfo". Every one of those case labels is written with its constant in parentheses. Anything not matched falls to the default and returns null.

The parentheses add nothing. A case label takes a constant expression, and a parenthesised enum member is the same constant, so the compiler treats case (AttributeEnum.XmlElement) and case AttributeEnum.XmlElement identically. The need is purely readability and consistency. The same pattern appears in the sibling contract files for the SQL restore job info, storage policy info and restore job status info records, and in one that qualifies the enum as XmlManagedMsg.AttributeEnum. Cleaning only one file would leave the codebase inconsistent, so I am doing all of them together.

I am only stripping the parentheses around the label constant. I could go further: collapse the nested if/switch blocks into a dictionary lookup, or normalise the mixed tabs and spaces on the default lines. That would touch behaviour-adjacent structure and make the change harder to review, so I leave it alone. I also keep the comments as they are, including the note about the List attribute's element type using the JobManagerMsg namespace rather than JobManagerDataContract. Those strings stay exactly as they are. In the other file, the redundant double parentheses on the fieldId comparisons, such as if ((fieldId == 15629241)), are not my target here, and I leave them too.

The edge cases are about not altering semantics by accident. Duplicate case labels would be a compile error either way, so that is no risk. Pattern-matching syntax in newer C# gives a parenthesised pattern its own meaning. For a constant, though, the result matches the same value, so nothing changes whichever language version the project targets. I need to be careful not to touch the return expressions: the XmlElementAttribute constructor argument "SourceMailboxStats", the object initialisers, and the fall-through to default returning null. In the XmlManagedMsg-qualified file, that switch has no default. It breaks out to later code, and that must stay as is.

The other files need the same mechanical edit. Because further files are involved, I should search the project for the "case (" pattern to be sure none is missed. Any generator or template that emits these classes probably needs the same adjustment, or a later regeneration will bring the parentheses back. That still needs a look.

Testing is about proving nothing moved. The existing serialization tests for these records should pass unchanged. Coverage is worth adding if it is missing: for a given field and each AttributeEnum value, the lookup should return an instance of the expected attribute type with the same name, Form, Namespace and IsNullable values. The ListAttribute should carry the same type-name string, the StoredProcedureAttribute name should be the same, and an unlisted enum value should still yield null where a default exists. A successful build with analyzers enabled should also show the redundant-parentheses warnings gone for these labels.